The main form opens six different dialogs: Schütze, Verein, WaffenTyp, AnlassStich, GruppeSchütze and DB connection. Each opening repeats the same block that creates the form, shows it modally with the main form as owner, and disposes it. This duplication makes the handlers noisy, and any change to how dialogs are shown has to be made six times. All dialogs should be opened through one shared path. The visible behaviour must stay exactly as it is: modal, owned by the main form, disposed afterwards, with the same reloads afterwards.

Today every handler on this form that opens one of these dialogs has its own `using (var form = new X(...)) { form.ShowDialog(this); }` block. FormSchütze and FormVerein are followed by LoadData(). FormAnlassStich is followed by LoadStiche() and comes after a guard that shows "Kein aktiver Anlass." when there is no active Anlass. FormWaffenTyp, FormGruppeSchütze and FormDBConnection reload nothing. All six sit inside try/catch. The blocks are identical except for the constructor call. That is the need: one place that owns "show modal, owned by this, then dispose".

I'll add a small private helper that takes an already constructed Form, wraps it in using, and calls ShowDialog(this). Each call site then becomes a single line, and the constructor arguments stay where they are, such as `_anlass.AnlassId` or the group, Stich and Verein ids. I considered a generic Func<Form>-based helper that would also take the follow-up reload. That would hide the differing LoadData/LoadStiche calls and make the handlers harder to read, so the reloads stay in the handlers after the call. Passing the instance is fine because the using inside the helper still disposes it. If the constructor throws, nothing is created, the catch handles it as before, and nothing leaks.

Disposal order and ownership stay unchanged, and so does the order of the reload after the dialog closes. The early return for a missing Anlass still happens before any form is constructed. Existing UI tests that intercept the dialog, for example by asserting it is FormGruppeSchütze and closing it, should keep passing. They should confirm that each menu entry still opens the right dialog type modally, and that LoadData and LoadStiche still run afterwards where they did before.